Every call to DatabaseManager.Quary rebuilds the database file path and, for a new database, the schema script path from the settings. Both paths are fixed for the lifetime of the manager. They should be worked out once per DatabaseManager, so each query skips the repeated settings lookup and path building and the method body is easier to read.

Right now Quary calls constPool.GetSettingValue("Database", "DBFile") and Path.Combine on every call to get dbPath. When the file does not exist yet, it does the same with "DBScript" before reading the script and running it to create the schema. Neither value depends on the sql or the parameters, so rebuilding them each time is wasted work and clutters the method. I'll move both into readonly instance fields, dbPath and scriptPath, with initializers, and have Quary use them. The isNew check still runs per call, so a database file deleted at runtime is still recreated from the script.

I prefer instance fields to static ones so that settings are not read at type-initialization time. A lookup failure then surfaces when a DatabaseManager is constructed, not as a type initializer exception. One consequence: the DBScript setting is now resolved on construction even when the database already exists, where before it was read only for a new database. That is probably harmless, but it's worth a look if the setting can be missing. A test should check that a fresh manager creates the file and runs the script, and that later queries reuse the existing database.